The CSV/HTML report export breaks on ordinary data. A cell value that contains a comma, such as a device name, splits into extra columns in the CSV, and the HTML table built from it shifts to match. A report row whose zone, class, member or instance is blank or not a number from 0 to 255 makes the tree lookup throw. If the CSV file cannot be opened, for example because it is open in another program, the export crashes instead of reporting the failure. The report should keep every value in its own column, skip rows that do not resolve, and show a clear failure message.

The report builder walks each grid row, writes tree values into it through TreeNodeFindNode, then joins every visible cell into a line with a trailing comma per cell, using Value.ToString() as is. Later the HTML step splits each line with rowValue.Split(','). Any comma inside a value therefore becomes a column break, and the HTML row gets out of line with its header. To fix this I have to handle both sides together. Values that hold a comma or a quote get wrapped in quotes when written, and the reader splits with a parser that honours those quotes. A shared helper with a Field and a Split method does this and is reused in the sibling report file. Quoting only on the write side would still break the HTML step. Doing it only on the split side cannot work, because nothing would mark where a field ends. Empty and null cells still add a bare comma, so the trailing empty cell per HTML row stays as before.

TreeNodeFindNode calls byte.Parse on the zone cell inside the loop and probably on the class, member and instance cells further down. Empty text, text like "abc", or "300" throws. Before the loop I check all four columns with byte.TryParse on Convert.ToString of the value and return null when any fails. Convert.ToString turns a null cell into an empty string, so a null value is rejected too. Checking up front is cleaner than wrapping each parse in a try/catch. I leave the existing parse-based matching as is, since by that point the values are known to be valid. Callers already need to cope with a null node, and that is worth a quick look. In the other file the cached ReportInfo.LastNode also has to be cleared so the next row searches again.

The StreamWriter constructor throws when the path is locked or missing. I wrap only that call and, on failure, set lblExportResults to "Report File Generation Failed." with a red background and return, the same way on both report paths.

Tests should cover these cases: a value with a comma, a value with a quote, and a value with both, each staying one column in the CSV and in the HTML row; empty cells still producing the trailing comma; rows with zone values of "", "x" and "256" returning null without an exception, while "0" through "255" still match; and a locked CSV file producing the red label instead of an unhandled exception.